The timer call used when a GainTime or Multiplier pickup lands is named `RestSegs`, and both classes have a constant of the same name. That name does not say what it does, which is take seconds off the timer. Rename the method and the constants so callers and the class comments read clearly in English. Gameplay must stay the same.

Right now GainTime shakes its icon and flies it to the timer at top left. After `ObjectPoolManager.DestroyPooled(gameObject)` it calls `Timer.RestSegs(RestSegs)` with a constant of 10f. Multiplier does the same after its flight to the top-right counter. In Timer, the static `RestSegs` has a special case: in the first minute with `seg <= 10f`, it sets the time to zero instead of subtracting. The name is unclear, and it does not match the class summaries, which call this "adding".

This is only a rename. `Timer.RestSegs` becomes `SubtractSeconds`, and each class's constant becomes `SecondsToSubtract`. The value stays 10f, and the call stays after the pooled release, as the existing comment notes. Both summaries get updated to say the time is subtracted. Every other caller of `RestSegs` in the project still needs a search, because a missed call will fail to compile. No behaviour changes. Any existing test that checks the zero-clamp at ten seconds or less should still pass when called by the new name.